Right-clicking a cell and choosing Filter breaks when the cell's text holds an apostrophe, for example "Sent to O'Brien". The row holding that value should be shown, and this should hold whether the column filters on the whole value, on a start prefix or on an end suffix. Ordinary text such as names with apostrophes must be filterable.

The filter code builds a criteria string by placing the cell text inside single quotes. It does this in three forms: "[Field] = 'value'" when neither the start nor the end position is used, StartsWith with a prefix capped at the value's length when UseStartPos is set, and EndsWith with a suffix when UseEndPos is set. None of the three escapes the quote character. An apostrophe in the value therefore ends the literal too early, and the criteria is malformed or matches the wrong rows. I will double each single quote after the text is cut, in all three branches. Escaping after the Substring matters, because escaping first would change the length and shift the StartPos and EndPos cut points. The equality branch currently passes cellValue straight to Format, so it needs a ToString before the escape. A cut that happens to end on an apostrophe is still handled, because the escape runs on the cut text.

I will also look at whether the other branches above this one build literals the same way and need the same treatment. A test should set a Notes cell to "Sent to O'Brien", filter on it through the context menu, and assert that only the Invoice row is shown.